The professional interview report (the handler that builds the "Portada" cover table) prints the candidate's first name, middle name, both surnames and birth date as they are stored, which is encrypted. So the cover page shows unreadable text. The report should show these fields as the person entered them, as the other report handlers now do.

Right now the handler passes the DataTable from crPresenter.GetPortada(personProcessID, personID) straight into AddTable under the name "Portada". The personal fields come back from storage encrypted, so Crystal Reports renders ciphertext. Related code is getting the same treatment. The integral report decrypts nombre_persona with AES.DecryptFullName, and the filtered people list decrypts its name and birth date columns. I'll do the same here. I'll keep the table and its schema, loop over its rows, and replace primer_nombre, segundo_nombre, apellido_paterno, apellido_materno and fecha_nacimiento with AES.Decrypt of their string value. That needs a using for DORBETRA.Elrerio.Utility.

I'm decrypting in the handler, not inside the presenter, because GetPortada may have other callers that probably expect the raw values. That still needs a check. These are single fields, not composed full names, which is why I use Decrypt here and not DecryptFullName. Two things still need a look: whether Decrypt handles empty or DBNull values (ToString gives an empty string), and whether fecha_nacimiento is a string column, since assigning text to a date-typed column would fail. A handler test should request personProcesID=1&personID=5 and expect the output to contain primer_nombre=Elena.